The page editor tests stand up their own copy of the public page's shared "Welcome" item, with a hard-coded GUID and a made-up name. It is duplicated across fixtures and can drift from what the site really ships with in App_Data. The editors fixture should run against the items the site actually ships with, plus its own 2013 items, so the tests exercise real site data.

Today EditorsSite saves two 2013 items, Crane and Tide, in the Piers and Boats categories. It also saves a Welcome item under the static SharedId GUID, which the public page's inline content points at. Then it calls UseTestData(), which only copies the test process's GenericContent.xml over the site's data file. The shipped items are lost, which is why the fixture has to fake the shared item. The same fixture setup is in PageEditingTests. The shared SiteFixture helper gains an optional flag to merge in the items that site/App_Data ships with. So here I drop SharedId, the Welcome field and its Save call, and call UseTestData(true). I prefer this to keeping a second hand-written copy of the shipped item, because the GUID and text can't fall out of step with the site.

Any test in this class that refers to site.Welcome or SharedId has to switch to a shipped item, selected by its real name and content. The editing tests do this with "Ferry times". I still need to check the rest of this file for such uses. Merging brings in more rows, so any assertion on list counts or on which 2013 items appear should be looked at again. The summary comment should now say the site keeps the items it ships with. A test should confirm that a shipped item is present and selectable alongside Crane and Tide.